The bare `Resources` name in the report detail form and several other forms no longer reliably points at the project's main resource set. Strings such as the global error title, the "please wait" report text and the "select all" item, and toolbar and button icons, may not resolve as intended. The build can fail, or the wrong text or image can appear. Every use should clearly target the project's main resources, so the forms compile and show the right text and icons.

In FrmSpReportDetail, every resource lookup uses a bare `Resources`: GlobalErrorTitle in the two error-logging catch blocks, ReportPleaseWait for the marquee progress, and ReportSelectAll for the Id 0 placeholder row inserted into the warehouse and product lists. These members live in the project's Properties.Resources. I probably have another `Resources` type in scope in these namespaces, and it is not the one carrying these entries. That makes the bare name ambiguous, or binds it to the wrong class.

I'll fully qualify each of these uses as `Properties.Resources`. A file-level using alias would be easier to write, but it doesn't work everywhere. FrmOrderMaturityCalculator mixes both sets: it keeps bare `Resources` for HeaderSaveFailure, p_OromcalId and Select, but needs the main set for Error. An alias would redirect all of those. Renaming the other type would reach well beyond these forms. So I qualify member by member, and only where the member belongs to Properties.Resources.

The same treatment goes to ProductPickerHelper's help button image, the Add24x24 icon arrays passed to DataGridViewPercentAdder in the sale order, purchase invoice and related forms, and the maturity selector's toolbar images. Files I haven't touched yet still need a look for the same pattern. The main check is a clean build. Beyond that, a test should confirm that the warehouse and product combos open with an Id 0 entry whose Name equals Properties.Resources.ReportSelectAll, and that the icon arrays hold non-null images.